The parsing routines carry redundant casts such as `(uint)(1)` when advancing the byte offset `num`. They add noise and make the reader routines harder to read. The offset arithmetic should read plainly, with behaviour unchanged, as part of a wider cleanup of needless casts.

In three reader routines, including the ones that log "SymNumObject__lenY:" and "CompObject__lenY:", the offset `num` is a `uint`. Each routine skips one byte with `num += (uint)(1)` before `ReadLength(readAllBytes, num, 4)` and `num += 4`. The cast does nothing. A literal 1 added to a `uint` through compound assignment converts implicitly, and two lines below, the code already writes `num += 4` with no cast. Removing the cast makes the three sites match that style and does not change the value or the type.

The same cleanup is going on elsewhere: a redundant `RegexOptions.None` local, a `(string[])` cast on `arr`, and a `(string)` cast on a `TrimEnd` result. I only touch casts that do nothing and leave the parsing logic, the early returns and the logging as they are. No new test is needed, though existing parsing tests should give the same offsets and lengths as before.